The invoice-building code has casts that add nothing: an enum value cast to `Enum` before reading its attribute, and `(decimal)` on amounts that are probably already decimal. Nearby ERP export code does the same with `(object)` casts in parameter expressions. These casts make the comparisons and parameter setups hard to read. I want them gone, with every lookup, match and stored value working exactly as it does now.

When an extension is missing, the code throws on `type == 0`. Otherwise it casts `type` to `Enum` to call `GetAttributeValue<DosyaUzantilariAttribute, string>` and read the MIME code. `GetAttributeValue` probably extends `Enum`, so an enum value binds to it without the cast. The `VergiIstisnaMuafiyetKodu` loop looks for an `InvoiceLine` whose `LineExtensionAmount.Value`, `Price.PriceAmount.Value` and `InvoicedQuantity.Value` equal the row's values. Each side gets `(decimal)`. The row cells are `object` and still need their casts. The model side is probably already `decimal`, so its cast is noise. That is worth confirming: if those properties were `double`, the equality would fail to compile instead of just getting shorter.

The ERP classes wrap one branch of `x ? DBNull.Value : value` in `(object)` so the two branches share a type. Without it, that code probably depends on target-typed conditionals, which means the project's language version needs checking before dropping those casts. After the cleanup, a test should feed a detail row with an exemption code and confirm that the same line is found and gets its code. It should also confirm that `mimeCode` resolves for a known extension, and that due date and totals still reach the parameters as values or `DBNull.Value`.